The Decoder class raises progress output, such as the "Decode  N" caption and the blank line written after each decode, through a private static event named ShowRegularErrorMessage. That output is routine progress, not an error, so the name misleads anyone reading or wiring up message handling. The event's name should describe what it carries. Decoding and console output should behave exactly as they do now.

In Decoder, a private static event called ShowRegularErrorMessage is declared. StartOneDecodeCaption and FinishOneDecodeCaption raise it. The constructor subscribes it to MessageManager.ShowRegularMessage, and it unsubscribes first so that repeated construction does not stack handlers. Nothing that passes through this event is an error, and the handler it is bound to is already named for regular messages. So the "Error" in the event name is just wrong. I am renaming the event to ShowRegularMessage so it matches the handler. Both raise sites and the -=/+= pair in the constructor change with it. The arguments stay the same: the MessageArgs payload and the true/false flag.

Since the event is private, its name only affects this class. Another class in the namespace probably declares its own private static ShowRegularErrorMessage for the MERT and weight output, and I'll rename that one too for consistency. Neither event is visible outside its class, so no external subscribers need updating. A grep for the old name should come back empty afterwards. There are no logic changes here. The useful test is the existing output: a decode round should still print the same caption and trailing newline.